Our shared singletons go by cryptic short names: `mg_b` for the encode/decode helper, `ui` for the UI/player-info holder and `tb` for the table and request manager. A call like `mg_b.GetInst().d_string(ui.GetInst().info[0])` tells a reader nothing about what is being touched. We want these singletons to carry descriptive names, and every caller across the game scripts to use them, including the marketplace buy button, the reward timers, rune crafting and the rune slot panel. Behaviour must stay exactly as it is. The goal is to make the code readable and safe to maintain.

In the marketplace list item, `Btn_buy` reaches three singletons by their short names. It uses `mg_b` to decode values such as the seller name in `temp[1]`, the price in `temp[5]` and the player's RP in `info[7]`. It reads the player's info from `ui`. It uses `tb` for the `csw[48]` in-flight flag, the request helper and the `uList[48]` endpoint. The logic has three branches. It refuses the purchase when the decoded seller equals `PhotonNetwork.playerName`. It shows the RP-shortage message when the decoded `info[7]` is below the decoded price. Otherwise it returns early if `csw[48]` is already set; if not, it posts `i1` through `i8` and sets the flag.

The names themselves are the problem. They hide each singleton's role, so I'm renaming the classes to `DataConverter`, `UiManager` and `TableManager`. A more conservative route would be to add aliases or wrapper accessors and leave the old classes in place. I'd rather not: that keeps two names for one thing and leaves callers drifting between them. Renaming the types outright and updating every reference means the compiler flags any caller I miss. That is what I want from a mechanical refactor like this.

Every file that references these types has to change in the same sweep. That includes the reward timer requests (`csw[38]`, `csw[39]`) and the chest lookups that compare against `e()`-encoded ids. It includes rune crafting, which walks `pivList` and `riList` and re-encodes counts with `e()`. It includes the slot panel, whose doc comment names the UI holder and should name the new type. Comments that mention the old names need updating too. I'll search the whole project for remaining `mg_b.`, `ui.` and `tb.` usages, and for any string-based lookups such as `GetComponent("...")` or scene component references tied to the class names. In Unity, renaming a MonoBehaviour also means the script file name has to match, or scene bindings probably break.

Nothing here is meant to change behaviour. A check should confirm that buying your own listing still shows the self-purchase message, and that insufficient RP still shows the shortage message. It should confirm that a second click while `csw[48]` is set sends no second post, and that the posted keys and decoded values are identical to before.